The trading-stop panel reads the open position for the selected account and instrument only at certain moments. If the position is filled, closed or reversed while the panel is open, it keeps showing the old side, amount and prices, so a stop may be set up against a position that no longer exists. The panel should notice when the position changes while it is visible and show the current one. Also, when the labels are refreshed after a language or settings change, the side-dependent buttons should keep showing the correct side.

Today the position is read in one method. It bails out when there is no active security or account. Otherwise it calls GetOpenPos on the account, sets isLong from the position type when the amount is non-zero, and fills fields such as slippage and trail through SetValue. Nothing triggers that read again when the position changes on its own, so the panel goes stale. Separately, the relabelling code resets btnStopLoss, btnTakeStop and btnTrailStop to fixed texts and never calls ShowPosition again, so anything ShowPosition sets per side is probably lost after a relabel.

I'll hook Program.MainForm.OnUpdTimerTick, which already ticks periodically, and unsubscribe in Dispose next to the ConnectionState handler. I won't re-read on every tick, because that would keep overwriting values the user is editing. Instead I'll remember the last position read in a readPos field, set inside the read method. On each tick I'll compare type, amount and averagePrice against it and re-read only when one of them differs. The tick does nothing when the panel isn't Visible or when the security or account is null. A broker-side trade event might be more precise, but it probably doesn't exist at this level, and the timer is already there.

Some edge cases need checking. readPos starts unset. If OpenPos is a class rather than a struct, the first comparison would fail before any read has happened, so I need to confirm its kind or guard against that. averagePrice is compared exactly, which is fine for spotting a change. The relabel method will end by calling ShowPosition. Tests should cover these cases: a fill, a close or a reversal while the panel is visible refreshes it. An unchanged position leaves user-edited fields alone. A hidden panel ignores ticks. After a relabel, the buttons reflect the side.